Movement markers misbehave in combat. Markers drawn for another of the human player's units, not the one whose turn it is, still accept taps, so a move can be chosen for the wrong unit. Markers that have been hidden, because a move was chosen or the markers were redrawn, can come back. They return when the camera is moved and the magnifier is dismissed, or when a marker pass that started before the hide finishes its delayed second pass. Only the current unit's markers should take taps, and hidden markers should stay hidden until they are deliberately shown again.

ShowMarkers in PositionMarker is a coroutine. It clears the markers and calls HideMarkers, returns early for AI units, and draws a first pass of sprites and colliders. It then yields while the line owner draws the path lines, waits 0.4 seconds, and runs a second pass that sets sprites, tweens and colliders again. Both passes end in AdjustButtons. Every open tile, opportunity tile and harm's-way tile gets `myCollider.enabled = true`, whatever unit the markers belong to. ShowButtonsHideMagnifier, which runs when the magnifier is put away, calls `SetActive(true)` on every marker without conditions.

I see three faults. The first is the collider. ShowMarkers can be called for a unit that is not `MechanicsScript.currentUnit`, for example to preview another of the human's units. The markers for that unit are then live and tappable. The ShowMarkers method probably already knows whether `u` is the unit whose turn it is, through `forCurrentUnit`. So in all six places, across both passes and the three marker kinds, the collider should follow that flag and not be forced on. The sprites and tweens stay as they are, so a preview still shows why each tile is open or blocked.

The second fault is the stale second pass. When HideMarkers runs during the line animation or the 0.4-second wait, the old coroutine still wakes up and redraws. HideMarkers might run because a move was picked or because a new ShowMarkers began. I could keep the Coroutine handle and stop it, but ShowMarkers is started from several callers, and stopping it in the middle would leave the line coroutine it is waiting on still running. A plain "hidden" bool is not enough either. If a newer ShowMarkers finishes its first pass, the bool reads "shown" again, and the older pass would go on to overwrite the newer one. So I will add a `hideCount` that HideMarkers increments. ShowMarkers records it right after its own HideMarkers call and quits after the wait if the value has changed. That check covers both a move being chosen and the markers being shown anew.

The third fault is ShowButtonsHideMagnifier. For that I do want a state flag. `markersHidden` starts true, HideMarkers sets it to true, and each pass sets it to false just before AdjustButtons. ShowButtonsHideMagnifier then sets each marker active only if the flag is false. The AI early return leaves the flag true, which is correct because an AI unit has no markers. The first pass has no yield before it clears the flag, so there is no window in which a half-drawn first pass counts as hidden.

Edge cases: HideMarkers still hides the lines as before. A stale pass that quits early does not touch `markersHidden`, so the most recent hide stays in force. The counter only ever grows and is only compared for equality, so wraparound is not a practical concern. The note in SimplePositionMarker about its own OnHideComplete redrawing the markers should be reworded to fit this behaviour.

The test should build a fight where the human side has two units. It should call ShowMarkers for the second, non-current unit, run about a second, and check that some marker shows the normal sprite while no collider is enabled. Then it should start UpdateMarkers, call HideMarkers right away, and move the camera so the magnifier path runs. After about 1.5 seconds, which is long enough for the late second pass, every marker should still be inactive.